When the local TCP server never answers, the send routine in tcp_send_local waits on the reply read indefinitely and the caller hangs. The read of the response should give up after the configured timeout and report a timeout error, so callers can recover instead of blocking forever.

Right now the method awaits stream.ReadAsync directly into a buffer sized by client.ReceiveBufferSize. If the peer accepts the connection but never writes, that await never completes. A timeoutMilliseconds value already exists in this scope, so the limit just needs to apply to the read too. I race the read task against Task.Delay(timeoutMilliseconds) with Task.WhenAny. If the delay wins, I throw a TimeoutException whose message, in Italian like the rest of the code, says the response read timed out. Otherwise I await the read task to get bytesRead and carry on. Awaiting it, rather than reading .Result, keeps exceptions unwrapped.

The abandoned read keeps running until the connection closes. The using or cleanup around client probably takes care of that, but it still needs a look. I could pass a CancellationToken to ReadAsync instead, but on some runtimes network streams ignore that token, so the WhenAny race is the more reliable option. This is still a single read, so a partial reply stays possible. A test should use a listener that accepts and stays silent and expect a TimeoutException. A second test should check that a prompt reply is still returned normally.